The RS-232 channel factory reads DataBits, ReadTimeOut and WriteTimeOut with a redundant explicit cast to ushort, even though the parsed value is already a ushort. The extra casts add noise and suggest a narrowing or conversion step that does not exist. They should be removed. Parsing and results must stay exactly the same.

In the factory, DataBits, ReadTimeOut and WriteTimeOut are each parsed with Parse(ushort.Parse). The result is cast to ushort and then assigned to an int. The parse already yields a ushort, so the cast does nothing. A reader could still take it as a deliberate truncation or wrap, the way the uint-to-int cast on BaudRate is. I want these three lines to read plainly: parse as ushort and let the implicit widening to int happen. That separates them from BaudRate, where the explicit (int) cast matters because values above int.MaxValue wrap, as the comment says. So I leave that one alone.

Nothing in behaviour changes. Negative or too-large inputs still fail inside ushort.Parse, and accepted values still land in the int range 0–65535. Parity, StopBits, UseAsync and the later settings are untouched. No other code needs to follow. Existing tests should already cover it, but one worth having checks that DataBits and the timeouts reach the channel unchanged for boundary values like 0 and 65535, and that out-of-range text is still rejected.